On the game over and level complete screens, pressing Escape (back) starts a 3-second wait before returning to the menu. Further presses during that wait are not blocked and can start the handling again. Back presses should be ignored from the first press onward.

Right now the Escape branch for GAMEOVER_SCREEN or LEVELCOMPLETE_SCREEN schedules the move to the menu after the 3-second wait. The backCounter increment, which blocks further Escape handling until something resets it to 0, only runs later. That is in the code that cancels levelMessageOut and scoreMesageIn1, hides trofyObject and sets menedealy to "menuButton", probably the delayed step. During the wait, backCounter is still 0, so repeated presses re-enter the branch and can probably queue the transition more than once.

I'll move the single increment to the top of that branch so the existing entry check blocks presses at once. I won't add a separate flag. The later increment goes, so the count still rises by one per exit. The other mainController partial with the same branch needs the same move. I still need to confirm that backCounter is reset to 0 once the menu is reached, or back stays dead. A test should press Escape several times within the 3 seconds on both screens and expect exactly one transition.